On the keyed homophonic encryption screen, clicking Cripteaza without a key shows "Introduceti cheia!" but also empties homophonic_criptare.txt, so the last result the label points the user to is lost. A missing key should leave that file holding the previous result.

In btnCripteaza_Click the StreamWriter on "homophonic_criptare.txt" is created before the key is checked. Creating it truncates the file. When rbKey is empty, the handler shows "Introduceti cheia!" and closes the writer, which leaves an empty file behind. The fix is to open the writer only inside the else branch, once a key is known to be present. That also drops the Close in the empty-key branch. I keep the comment about the relative path and the lblMesaj name, and add a note on why the writer is opened there. The decryption screen's btnDecripteaza_Click has the same pattern and gets the same change.

A test should run one encryption, then click Cripteaza again with no key. It should check that the message appears and that homophonic_criptare.txt still holds the earlier codes. A matching check on the decryption screen should confirm that homophonic_decriptare.txt keeps its result.